In the advisor gacha spin, the pass counter stops matching its documented behaviour whenever the final slot lands on the start of a new pass over the candidate list. Every slot after that point then sees a value one lower than it should. The counter should advance at every pass boundary, the final slot included, so the reel is built consistently.

In the loop over m_gacha_advisors, the check for i == FINAL_INDEX sets offset to -1 and continues before index is incremented. The increment happens when i % rarity_counts.Length is zero, and the comment says index counts passes. When FINAL_INDEX is a multiple of rarity_counts.Length, the continue skips that increment. From then on, index lags by one for every later slot, so whatever uses index further down gets the wrong pass number. When FINAL_INDEX is not on a boundary, nothing is lost, which probably explains why this only shows up sometimes.

The fix is to do the pass counting first, then handle the final-slot special case. The final slot itself should still be skipped, and the offset switch should not change. I prefer moving the increment over adding an extra increment inside the FINAL_INDEX branch, because the counter then depends only on i and the two conditions cannot drift apart again. I still need to check how index is used below the skip, and whether anything else relies on the old lagging value. A test should use a candidate count that divides FINAL_INDEX. It should check that index equals i / rarity_counts.Length + 1 at every processed slot, on both sides of the final slot, and that the final slot's entry is left untouched.